The DataTable-backed database name reader can only be used once. Its row cursor starts before the first row and is never reset, so any later load on the same instance reads no rows and returns no names. Each load should walk the table again from the first row, so one instance can be reused.

At the moment `_row` starts at -1, and each `NextRecord` call moves it forward one row until the table runs out. Nothing ever sets it back. After the first pass, every later `NextRecord` returns false, and a second load on the same object silently yields nothing. The cause is simply a field initializer doing work that belongs to the per-load setup. `Init` is already documented as running before the other members, since it resolves `NameFieldName` into `NameField`. So the natural fix is to set `_row = -1` at the top of `Init`. Resetting at the end of `NextRecord` instead would be less clear about when a pass starts.

I'm keeping the field initializer, because it is harmless. I'll also rewrite the header comment and the `_row` summary so they no longer claim a single pass. The sibling class in the other namespace has the same pattern with `row`, so it gets the same reset and comment update.

A test should run Init and load twice on one instance over a three-row table. Both passes should return all three names.